The SWAAT extension's editing code has collected clutter that hides what it does. Strings are converted to strings again before comparison. Two add-tool paths read the layer's geometry type into a local that nothing uses. A sketch geometry is cast to the type it already has. The list of structure, swale/ditch and pipe layer names is copied into a second list only to be looped over. Please tidy these spots so the code reads plainly and stops drawing analyzer warnings. Add, edit and delete behaviour for SWAAT and redline features must stay exactly the same.

Several methods in this extension do unneeded work. EditFeature compares ftrDataRow.FeatureSource.Name.ToString() against _swaatMapLayerName and _redlineMapLayerName. The delete loop does the same with fdt.TableName.ToString(). TableName is a string, and Name is probably a string too, so both ToString calls do nothing. Both add-tool setups read swaatFeature.GeometryType or redlineFeature.GeometryType into a geomType local and never use it, because the next line always calls SetupSketchAction(GeometryType.Point). The comment above that call already says the tools sketch a point whatever the layer's geometry is. The sketch-complete handler takes _sketchLayer.Geometry "as Geometry". It also builds listLayerNames by copying every entry of lst_structureLyrs one at a time, then loops over the copy.

None of this is a functional bug. It is noise, and IDE analyzers flag it. My plan is to drop each piece where it sits and not restructure anything around it. I could fold the comparisons into a helper or swap them for the Trim/ToLower style used further down for _currentEditLayer. But that would change matching rules. The comments say the table name must match the configured layer name exactly, case included, and that must hold. So string.Equals with the plain strings stays as it is, with no ToString in front.

For the geomType locals, I only remove the declaration. The null checks on swaatFeature and redlineFeature and their "[MISSING LAYER]" exceptions stay, since they are the real reason those feature sources are fetched. The point sketch and the order in which _currentEditLayer is set do not change. For the layer loop, I iterate lst_structureLyrs directly. It is a local List<string> built from the three configured settings and not used after the loop, so the copy gives nothing. Duplicate names across settings are still queried once per listing, as the comment describes, because the list keeps its duplicates either way.

There are edge cases to check. On the cast, removing "as Geometry" only compiles if _sketchLayer.Geometry is declared as Geometry or a subtype of it. I expect that, but the build will tell me. On the comparisons, dropping ToString changes one corner case. If FeatureSource.Name or TableName were ever null, the old code would throw NullReferenceException. The new code will just compare unequal and fall through to the next branch. That seems harmless and is likely never hit. I also need to confirm FeatureSource.Name really is a string. If it were some other type, string.Equals would resolve to the inherited object.Equals(object, object) overload, which calls the first argument's own Equals against a string, and that would quietly break matching. So I will check its declared type before relying on this.

Nothing outside these methods should need to change. The fields, configuration keys and form constructors all stay as they are. The listLayerNames variable is local and disappears completely, so nothing else can refer to it.

Tests should show that behaviour is the same. Editing a row from the SWAAT layer should still open the SWAAT form. A row from the redline layer should still open the redline form. A name that differs only in case should still match neither. Deleting with tables named for each layer should still reach DeleteSWAAT and DeleteRedline. Completing a SWAAT sketch should still query every configured structure, pipe and swale layer, including repeats, near the sketched point. Both add tools should still start a point sketch and still throw the missing-layer exception when their layer cannot be found.